The automatic-test code of this window is hard to follow because many names say the wrong thing. The routine that ends a run is called StartTestRun2, and the countdown code calls it by yet another name. The two mode-switch handlers carry each other's names. Helpers, locals and the needle transforms have names that are unclear or misspelled, and they no longer match the names used in the window's other files. I want the names to say what each piece does and to agree across the window, with no change in behaviour, so the test flow can be maintained safely.

The routine at the top of this file resets the grid and restores the lamps. It re-enables Start, disables Pause and End, and shows the finished status. So it ends a run, yet it is named StartTestRun2. The cycle countdown calls MyScan_Stop when remainingCycles reaches 0, and that is probably meant to be the same routine. The comment beside stepDelay and stepFrame also points to StartTestRun2 as the place they are reset. I'll name the routine StopTestRun and point both the call and the comment at it. That joins the two names and makes the countdown read correctly.

The two mode handlers are the worst case. SwitchToManualMode makes AutomaticCanvas visible and makes the set-value column editable. SwitchToAutomaticMode does the reverse. I'll swap the names so each one matches what it shows. This only stays behaviour-neutral if the XAML Click bindings are swapped along with them. If they aren't, each button would start running the other body. I have to check every place these handlers are wired. The same applies to stepEditTextBox. It is really the value column of the grid, and renaming it to SetValueColumn means changing its x:Name in the markup. VoltmeterZhiZheng and Ammeterzhizhen are the rotate transforms for the needles, so they become voltageNeedleRotate and currentNeedleRotate. Those are markup names too. The click counter guards the first click of the automatic handler. It isn't tied to manual mode, so modeSwitchCount fits it better.

The other files of the window are already moving to SetControlsEnabled, ShowWifiStatusMessage and LoadComInterface. So PanelSwitch, WebsiteDataModel and SetScanState should become those names here. Otherwise one class would call the same operation three different ways. I still need to confirm that each of those methods is declared once with the same signature, and that ShowWifiStatusMessage really is the network-mode status call that WebsiteDataModel was making. MainWindow_Chunck steps one digit of a bounded number at the caret, so GetStepValue describes it. Its declaration needs renaming wherever it lives.

In the six step handlers, num holds the text length before stepping and selectioncount holds the caret. Calling them length and selectionStart makes the caret adjustment easy to read. When the length changes, the caret moves right by one on increment and left by one on decrement. senData becomes sendData. I considered folding the six near-identical step handlers into one shared method, but that is a behaviour-shaped change. I'll keep this pass to names only, so any difference in how the program runs points to a missed reference.

Edge cases come from the markup and from references outside this file. A handler name left unmatched in XAML fails the build, but a swapped binding fails silently. I'll search the whole project for every old name, including in comments, rather than trust the compiler alone.

Tests should fix the behaviour so it can be compared before and after. The automatic-mode switch takes effect only from the second click, and the manual switch makes the value column read-only. The cycle spinner stays within 0 to 999 and the step spinners within 0 to 200. The caret moves on a digit gain or loss, for example 10 down to 9. The stop routine runs when remainingCycles hits 0 and restores the lamps. Setting the voltage or current still moves the correct needle.